Every ping handled on the server scans the whole scene for units twice: once to find the sender and again to find the allies to notify. That is wasted work on a path players can trigger often. The server should look the units up once per ping and still deliver it to the same recipients as before.

ShowPingServer calls FindObjectsOfType(typeof(NetAttributesController)) to find the unit whose isNetworkPlayer is set and whose matchIndex equals playerIndex. It then probes an OverlapSphere around the ping for a non-minion target, returns early if no sender was found, and calls FindObjectsOfType a second time to walk the allies. Both scans return the same set, so I fetch it once into a local array and reuse it for both the sender search and the ally loop. I rename the first loop variable from hero to unit, because the array holds every NetAttributesController, minions included, not just heroes.

With the early return gone, I move the sender null check into the ally loop's skip condition. It runs before sender.myLayer is read, so no dereference happens, and an unknown playerIndex still results in no ShowPingClient or other RPC. The OverlapSphere probe still runs when there is no sender, as it did before the early return, which costs little. The chat and ping tests now build the hero from just a uLinkNetworkView and a NetAttributesController. They should pin down that a ping from a joined player still reaches that player as a same-layer ally, and probably that a ping with an unknown player index delivers nothing.